Completing or cancelling a load does not keep the containers on that load in step. When a load is completed, its shipping containers should move to the matching status, and that status step in each container's history should be stamped with start, end and user. When loading is undone, each container should be able to go back to the status it actually held before. Without this, container status and its history drift away from the load's real state.

This service completes a load through CompleteLoad. Elsewhere, cancelling a load (CancelLoadMain) sets the lines and the load back to New and clears the Load step of load_status by nulling EXECUTE_B_DATE and EXECUTE_E_DATE and emptying EXECUTE_BY. Containers have the same kind of step history in shipping_container_status, keyed by ORDER_ID = SHIPPING_CONTAINER_ID and ordered by SEQ_NO. Nothing in this class moves a container's STATUS, or stamps its step, together with the load. So I need two small private helpers here, which the load paths of this class can then call.

The first helper sets a list of containers to a status and stamps that step. It keeps an existing EXECUTE_B_DATE if there is one, always sets EXECUTE_E_DATE and EXECUTE_BY, and runs AutoFillModelData on both the container and the status row before updating them. This mirrors what cancelling clears. If a container has no row for that status, its STATUS still changes but no step is stamped. I fetch all the containers and all the matching status rows in two queries, not one query per container.

The second helper works out the previous status from the history itself rather than from a stored field. It takes the reached step (EXECUTE_B_DATE not null) with the highest SEQ_NO below the current step. If the current status has no step, it considers every reached step. It returns null when there is none, and the caller must handle that.

Tests should check that unreached steps are skipped, that the step with the highest lower SEQ_NO wins, that null comes back when nothing qualifies, and that a start date already set is not overwritten.